The Python AST node classes such as PyParamWithDefaultComma hold their cached factory as the concrete nested NodeFactory type. Their Builder constructors also need an explicit cast to CompoundBuilder<T>.OriginNode to reach the base constructor. These nodes should follow the same generic factory and builder pattern as the other AST nodes, so the generated classes stay uniform and simpler to maintain.

Today PyParamWithDefaultComma keeps its lazily built factory in a static field typed as PyParamWithDefaultComma.NodeFactory. Its Builder constructor passes the origin node up as (CompoundBuilder<PyParamWithDefaultComma>.OriginNode) origin. PySlashComma and PySlashLARPar do the same. The field's comment says it is created on first read of Factory and reused, without locking. I am not changing that behaviour, only the declared type. I plan to declare the field as Factory<PyParamWithDefaultComma, PyParamWithDefaultComma.Builder>, the type the newer Netezza nodes expose their Factory property as.

The base builder constructor should accept the node directly, so I will pass origin with no cast. I still need to confirm that CompoundBuilder has that overload, or an implicit conversion, so that null origins still compile and resolve without ambiguity. The null-origin early return stays as it is. I will also check that the code assigning the field still builds a NodeFactory and that the Factory getter's return type still matches. A test should build each node both with a null origin and with an existing origin, confirm the builder's members copy over, and confirm Factory returns the same instance on repeated reads.